In the rotation branch of CambiaTrasformazione, the local variable holding the target Euler angles is called just "vector". That name says nothing about what it holds. In cycle mode the same variable is turned into a delta, wrapped to the shortest angle, and turned back into an absolute target, so a vague name makes that logic harder to follow. I want the variable to have a descriptive Italian name that matches the rest of the class. Behaviour must stay exactly the same. This is purely for readability.

Right now the rotation block reads trasformazione.rotazioneDaRaggiungere.localEulerAngles into a local named vector. It kills any running tweenRotazione. If the target differs from targetRotazione.localEulerAngles, it continues. With modalitaCiclo on, it subtracts the current angles, passes each component through UtilityTween.AngoloCheMinimizza with 0f and 360f, and adds the current angles back. Then it starts DOLocalRotate with RotateMode.Fast and curvaAnimazione. The trouble is that one variable means "absolute target" at some points and "per-axis delta" at others, and the name vector gives no clue about either.

I'm renaming it to angoliDaRaggiungere. It is a single-method local, so the rename touches only its declaration and its uses in this block. Nothing outside the method can depend on it. I considered splitting the delta into its own variable so each name stays true at every step. I'm not doing that: it would change the structure of code with subtle angle handling, and the existing comment already explains the temporary delta. The name fits the value at its declaration and at the point where it is passed to DOLocalRotate, and those are the two places a reader looks.

The renamed variable is also used in the inequality check, the subtraction, the three component assignments, the addition and the final call. All of them need to change consistently, or the code will not compile. No tests are needed for behaviour. If there is a rotation test for cycle mode, it should still pass unchanged. Compiling and running it once is enough.